The CW coil selection sometimes reports that no all-sensible circuits were found, or picks the wrong circuit, even when a valid one exists. The circuit search seems to be one row off from the circuit table, so the first good circuit is never tried. The debug log is also fragile. Starting it fails when the Desktop folder does not exist, and closing it with "open" set throws on machines where nothing is registered to open text files. Circuit selection should consider exactly the good circuits. Logging should never crash a selection run.

In the CW selection routine, bolACOK is sized with ReDim bolACOK(intGoodCircuits), and both loops run X from 1 to intGoodCircuits. Each pass of the first loop reads sngSerp(X, 1) as the circuit ratio. The existing comment says slot 0 is never set, which fits the flags but not the table: sngSerp rows are probably filled from row 0. I still need to check that against the code that builds the table. If that holds, the search skips the first good circuit and reads one row past the last filled one. That row likely holds zeros or stale data, which would explain both the missed matches and the odd picks.

I'll run both loops from 0 to intGoodCircuits - 1 so the flag index and the sngSerp row stay the same number, and leave the ReDim alone. The array keeps one spare slot at the top, which the loops no longer touch. I could shift the reads to sngSerp(X - 1, …) instead, but that keeps two index schemes side by side. Matching the table's own origin is simpler. The intGoodCircuits > 0 guard still covers the empty case. The comment above the ReDim has to be rewritten, because it now describes the wrong range.

For the log, I'll create the Desktop directory before FileInfo.Create, which does nothing if the folder already exists. I'll also wrap Process.Start in a catch for Win32Exception only. With no text-file association, the log simply stays on the Desktop, and other errors still surface. The DX and HW coil classes open their logs the same way and need the same two fixes. A test should give a known sngSerp where only row 0 matches and check that bolQsMatch comes out True. A second test should close the log with doOpen set where no handler exists and check that nothing is thrown.